When a track of points is read in, the final point currently gets its bearing and segment end from the slot one past the last point read. That slot holds no real point, so the last segment comes out wrong. The last point should end on itself and keep the bearing of the segment before it.

After reading, i holds the number of points, and the loop runs j from 1 while !(j > i). That means it also handles j = i. For that last point it calls DegreeBearing toward slot i + 1 and copies that slot into TwLatEnd/TwLonEnd. Slot i + 1 was never filled for this track, so it probably holds zeros or leftovers from an earlier track. The result is a bogus bearing and end position for the final segment.

I'll change the loop to run while j < i, so only points that have a real successor get a computed bearing and end. After the loop, j equals i. I'll set that point's end to its own coordinates and copy TwBear from j − 1. I prefer this to skipping the last point outright, because code that reads the last entry still gets coherent values.

The edge case is a track with a single point. There the loop never runs and j − 1 is 0, so the bearing comes from index 0. That needs a check.

A test should read a short track and confirm two things: the last point's end equals its own position, and its bearing matches the one before it.